The generated JNI binding classes reach the instance's Java handle in several inconsistent ways. In this file the field accessors write `base.Handle`. Elsewhere the code casts `this` to `global::Java.Lang.Object` and reads `.Handle` off the result. These forms are noisy and obscure the intent. They also tie each call site to an assumption about the class hierarchy that a reader has to check. We want every field getter and setter, and every method call in these bindings, to reach the object's own handle in one plain, uniform way. Behaviour should stay exactly as it is today.

In this file, each binding property for a field of type `Χχχώχώώ` has the same shape. The getter lazily resolves its `_jfieldId` with `GetFieldID` against `class_ref` and the field's signature. It then reads the field with `JNIEnv.GetObjectField` and wraps the result through `GetObject<Χχχώχώώ>` with `TransferLocalRef`. The setter converts the value with `ToLocalJniHandle` and writes it with `JNIEnv.SetField`. It deletes the local ref in a `finally`. Every one of these calls passes `base.Handle` as the receiver.

The `base.` qualifier buys nothing here. It only makes a difference when the class hides or overrides `Handle`, and I don't expect these binding classes to do that. I should still check that no class in the hierarchy declares its own `Handle` before relying on it. The sibling binding files use a heavier form, `((global::Java.Lang.Object) this).Handle`. That form works but casts on every call and reads as if something unusual were going on. With three spellings for one idea, a reader has to stop at each call site and work out whether they differ. The goal is a single, plain `Handle`, which resolves to the inherited instance property in all of these classes.

I am choosing bare `Handle` over normalising everything to the cast form, or everything to `base.Handle`, for three reasons. First, the cast only matters if a class in the hierarchy declares its own `Handle` member, since that would hide the inherited property from a simple name. In these classes the simple name binds to the `Java.Lang.Object` property. I'll confirm that for each class by compiling it. Second, `base.Handle` is subtly different from `Handle` if a derived class ever overrides the property. I want the receiver to be "this object's handle", which bare `Handle` says directly. Third, the field-ID caching, the ownership modes, the `DeleteLocalRef` in `finally`, and the `GC.KeepAlive` calls after invocations all stay exactly as they are. Only the receiver expression changes.

There are edge cases to think through. Where a class could override `Handle`, `base.Handle` and `Handle` would diverge. I'll check that none of the touched classes override it, so the change is behaviour-neutral. Null field values still yield null from `GetObject`, and null setter values still clear the field through `ToLocalJniHandle`. The threshold dispatch in the Bluetooth callback class still picks between `CallBooleanMethod` and `CallNonvirtualBooleanMethod` by comparing `GetType ()` with `ThresholdType`. Only the handle argument is affected. A disposed object still has a zero handle either way, so failure modes don't shift.

Other code needs the same treatment. The string field accessor that uses `JNIEnv.GetString` and `NewString` takes it. So do the method wrappers that call `CallObjectMethod`, `CallIntMethod`, `CallVoidMethod` and the array-returning method. So do the virtual and nonvirtual pairs in the callback class. Any remaining binding files that use either the `base.` or the cast spelling should be swept too, so the codebase ends up consistent. A search for both patterns across the bindings will find the stragglers.

For tests, I want to pin down that behaviour is unchanged. Each field property should round-trip: set an instance, read it back, and get an equivalent wrapper. Setting null should read back null. Method wrappers should still return the same results. For the callback class, a subclass that overrides a method should still reach the Java base body through the nonvirtual path without recursing. The project must also compile cleanly, with no ambiguity errors on `Handle`. That is the main risk this change introduces.